The editor tests close the patch editor but never check what becomes of the main window afterwards. The main window locks its panels while the editor is open and unlocks them only when it is activated again. Under Xvfb there is no window manager to activate it, so every test that opens the editor leaves the main window locked for whatever runs next. Canned dialog answers that one test queued and never used can also carry over into the next. Each test should leave the main window usable, and returning from the editor should be verified.

Most editor tests end by clicking `btnClose` on the `frmEdit` they opened and stop there. The save, cancel and Escape tests end once `editDone` is set and the dump has been sent. None of them checks the main window. As I understand it, the main form disables panels such as `header` while the editor is open and re-enables them from its `OnActivated` handler. On a desktop, closing the editor hands focus back and activation follows. Under Xvfb nothing grants activation, so the handler never runs. `header` stays disabled, and every later test that drives the main window inherits a locked form.

I could make the main form unlock directly when the editor closes, but that changes application behaviour to suit the test environment, and the real path on a desktop is activation. The test code should reproduce what the window manager would do: call the form's protected `OnActivated` on the main window by reflection. That belongs in the `App` test helper next to `Connect`, as a small `Activate` routine, so any test can stand in for the missing window manager. Calling `Activate()` on a form probably does nothing useful without a window manager, which is why I go through the handler itself.

In this file I will wrap the common ending in a private helper, `Leave`. It clicks close, activates the main window, asserts that `App.Main().header.Enabled` is true and returns the editor. Every test that currently ends with `btnClose.PerformClick()` switches to it, so each one also checks that the unlock works. The save and cancel tests close the editor another way, through their own buttons or the Escape key, so they only need `App.Activate()` after their assertions. The cancel test needs it twice, because it opens the editor again with `Open(2)` after the first cancel and before testing Escape. Without activation in between, the second open starts from a main window still locked by the first. Those tests should also end with the main window activated, so their state does not leak into later tests.

There is a second leak of the same kind. `Ui.Run` uses an `answers` collection, probably the queued replies for dialogs. If one test queues an answer that no dialog consumes, the next test's dialog picks it up. Clearing `answers` at the start of `Run` gives each action a clean queue. I still need to check that no test queues answers before calling `Run` and expects them to survive into it, because clearing at that point would break such a test.

The check that matters is the `header.Enabled` assertion after activation. It shows that closing the editor really hands control back to the main form, and a regression in the unlock logic would fail every test that uses `Leave`, not just some later, unrelated test.